The stacking pipeline class is hard to read because it spells out fully qualified type names throughout: OpenCV sizes, matrices and rectangles, the cancellation token, and the stopwatch. Even so, other OpenCV types in the same file are already used by their short names. The moon detection loop also reads its results through anonymous positional tuple members, so it is unclear which value is the position and which is the radius. I want the file to read consistently, with short type names and meaningful field names, and behaviour must stay exactly the same. This is a readability cleanup only, not a functional change.

The pipeline class mixes two styles. Much of the code already uses OpenCV types by their short names, such as `Mat`, `Cv2`, `Point2f` and `MatType`, so the OpenCvSharp namespace is clearly imported. Yet the fields `cropShape`, `outShape`, `qShape`, `anchorSmall` and `outGridX`/`outGridY`, the return type of `CropShape`, and the parameters of `LoadCrops`, `PrepareOutputGrid` and `Accumulate` all spell out `OpenCvSharp.Size`, `OpenCvSharp.Mat` or `OpenCvSharp.Rect`. The nested `ShiftReference` class does the same for its ROI rectangles. The constructor and the `cancel` field write out `System.Threading.CancellationToken`, and `profWatch` writes out `System.Diagnostics.Stopwatch`. None of this qualification changes meaning; it only adds noise to lines that are already long.

The plan is to drop the qualifiers and use the short names everywhere. The one real risk is ambiguity. If any imported namespace also defines `Size` or `Rect`, the short name would fail to compile or, worse, bind to the wrong type. `System.Drawing` is the obvious candidate. I need to check the file's using directives, and any global usings the project defines, to confirm that only OpenCvSharp provides these names. `Stopwatch` needs `System.Diagnostics` in scope, and `CancellationToken` needs `System.Threading`. The second is probably covered by implicit usings. I'll confirm both and add a using directive where one is missing, rather than keep a qualifier for a single type.

I considered adding a type alias such as `using CvSize = OpenCvSharp.Size`, but that brings in a name nobody else in the codebase uses. The unqualified short form matches how the rest of the file already writes `Mat` and `Point2f`, and that is the consistency I'm after.

The moon loop currently copies `m.Item1`, `m.Item2` and `m.Item3` into `res.MoonsFound`. I'd like it to read `m.X`, `m.Y` and `m.R`. That only compiles if `MoonTracker.Find` returns tuples with those element names, so I need to check its signature and name the elements there if they aren't named yet. I must also make sure the order is position x, position y, radius. Renaming must not reorder anything, or moon positions would silently swap.

The companion pipeline for RGB composition has the same kind of clutter: a partially qualified `Processing.MatUtil` where `MatUtil` is already reachable, and an out-variable named `fixShift` that reads better as `shift`. I'll tidy those at the same time so both pipelines follow one convention. Again, nothing there should change the values assigned to `ShiftB` or `ShiftR`.

Since this is meant to be purely cosmetic, the test bar is that everything compiles without new ambiguity errors and the existing stacking tests still pass unchanged. A useful check is a stacking run where moons are detected: the entries in `MoonsFound` should keep the same coordinates and radii as before, which pins down the tuple element mapping. Crop size, scale and the output dimensions should also stay identical. Those confirm that every `Size` still means the OpenCV type and that `CropShape` and `PrepareOutputGrid` compute exactly what they did before.